The SQLite wrapper used by the item cache and the other stores is being renamed: the queue, connection and result-set types become ArqDatabaseQueue, ArqDatabase and ArqResultSet, and the queue factory becomes NewArqDatabaseQueue. Code that still refers to the Selrinor-prefixed names will not compile once that happens, and new tests already use the new names. This cache class has to move to the new names without any change in behaviour. Its SQL, transaction handling, schema upgrades and error reporting must work exactly as they do now.

Today this class keeps its connection as a `SelrinorDatabaseQueue` in `_dbq`. `InitDatabaseQueue` creates it through `SelrinorDatabaseQueue.NewSelrinorDatabaseQueue(_dbPath, ref error)`. Every public operation (`ItemsByNameInDirectory`, `SetItemsByName`, `SetItem`, `RemoveItemIfDirectoryIsLoaded`, `RemoveAllRows`) passes an anonymous delegate to `_dbq.InTransaction`, and that delegate's first parameter is explicitly typed `SelrinorDatabase`. The private helpers (`IdForDirectory`, `InsertDirectory`, `SaveItem`, `InsertItem`, `IncrementSchemaVersion`) and the public `GetSchemaVersion` take a `SelrinorDatabase` argument. Queries are read through `SelrinorResultSet` inside `using` blocks.

The database layer is being renamed to the Arq-prefixed names. The sibling stores are switching to `ArqDatabase` and `ArqResultSet` as well, including the class with `BackupPlanFromResultSet` and its `items_schema` handling, and the new `DatabaseTests` builds on `ArqDatabaseQueue`. If this file keeps the old names, the build fails. Why the types carried a different prefix before is unclear to me, and it doesn't matter for this step.

I'm doing a straight rename of every reference, not adding a `using` alias or a thin subclass that keeps the old name alive. An alias would compile, but it leaves two names for one type in the codebase, and the next reader has to work out that they are the same thing. The rename is purely mechanical. The factory call changes to `ArqDatabaseQueue.NewArqDatabaseQueue`, and I keep the null check after it exactly as it is. I am not changing any SQL string, the `PRAGMA journal_mode=WAL` step, the items-before-directories delete order in `RemoveAllRows`, the constraint fallthrough in `SaveItem`, or how `myError` and the rollback flag are propagated out of the delegates.

One detail needs care. The anonymous delegates here name their parameter type explicitly, `delegate(SelrinorDatabase db, ref bool rollback)`. An anonymous method with an explicit parameter list must match the target delegate's signature exactly, so each of these has to be edited; the compiler won't infer the type for me. The `InDatabase` call in `InitDatabaseQueue` is the same. By contrast, some places elsewhere use `(db) =>` with an inferred type and need no edit at the call itself, only at the helpers they call. `GetSchemaVersion` is public, so any outside caller passing a connection in also has to use the new type. I'll search the project for remaining references to the old names rather than rely on the compiler alone. Doc comments or strings could still mention them.

Other files need the same treatment: the path-keyed item cache with `UpdateItemIdForPath` and `InsertItem`, the backup-plan store, and whatever else holds a queue. The namespace stays `Selrinor`; only the database types change name. The file defining the wrapper types is where the rename actually originates, and I'll check that its factory method name matches what I call here.

Because behaviour should not change, the useful test is a round trip through this class on a temporary database. Create the cache, which opens the queue, sets WAL mode and runs schema setup. Then store items for a directory with `SetItemsByName`, read them back with `ItemsByNameInDirectory`, remove one with `RemoveItemIfDirectoryIsLoaded`, and clear everything with `RemoveAllRows`. Asserting the contents at each step, and that the schema version read by `GetSchemaVersion` is non-null, pins down that the renamed types are wired through correctly. The existing `DatabaseTests` cases are marked skipped for the server database, so they probably don't cover this class.